Each machine's export (virtual standby) configuration is currently stored twice. One copy sits in a separate configuration namespace keyed by agent id. The other lives on the machine itself, and that is the copy the export queue, the machine and the agents' backup actually read. The two copies can drift, so what the export configuration service reports or changes may not be what exports really use. The service should read and write the machine's own export configuration, so there is one source of truth. A machine should count as configured only once it has an export location.

Right now ExportConfigurationService opens a child namespace called AgentExportConfigurations under the configuration service. It stores one setting per agent, named by the agent id formatted with "D". Every read and write is serialized through a private lock. Listing reads all settings and drops nulls. ReplaceAll deletes every subkey and then writes the new set. None of this touches the agents themselves.

Meanwhile each agent's Configuration.OfExport holds an export configuration, and that is the one the export queue, the machine and the backup read. So anything written through this service, for example by ReplaceAll, never reaches the consumers that matter. A configuration set on the machine directly also never shows up in GetAgentExportConfigurations. The root problem is having two stores for the same data.

I could keep the namespace and mirror each write into OfExport. That keeps two stores and makes them drift in a different way. The simpler fix is to drop the namespace and have the service depend on IAgentsProvider. It would read AllKnownAgents and go through each agent's OfExport Get, Set and Delete. The private lock probably goes away with it. I assume the per-agent configurator handles its own persistence and any concurrency it needs, but I should check that. The ConfigurationName constant and the Globalization and ServiceHost configuration imports are no longer needed.

There are several edge cases. OfExport.Get may return an object for every agent even when nothing is configured. So I count a configuration as set only when it is non-null and has a non-null Location, and GetAgentExportConfiguration returns null otherwise. An unknown agent id also returns null from Get. Delete on an unknown agent is a no-op. Set on an unknown agent throws from the dictionary indexer, which seems right, since there is no machine to hold the configuration. ReplaceAll now only walks known agents. It sets the configuration where one is supplied and deletes it everywhere else. Configurations for agents that don't exist are silently dropped. Duplicate AgentIds in the input make ToDictionary throw, where before the last write won. A null element in the input would also throw, because its AgentId is read while building the dictionary. I'll leave those as they are but keep them in mind.

Other code has to follow. Whatever wires up this service, probably a DI registration, must now pass an IAgentsProvider instead of IConfigurationService. Anything that referenced ExportConfigurationService.ConfigurationName needs to be found and removed. Existing data in the old AgentExportConfigurations namespace is now orphaned. I need to decide whether a one-time migration into OfExport is wanted, or whether the per-agent copies are already authoritative and the old one can be ignored.

Tests should use a fake IAgentsProvider with agents whose OfExport stores in memory. They should check these cases:
- Get returns null for an unknown agent, for a null configuration, and for one without a Location.
- The list contains only agents with a location.
- Set writes to the right agent's OfExport.
- Delete on an unknown id doesn't throw.
- ReplaceAll sets the given agents and deletes the configuration on all the others.
- A null argument to ReplaceAll clears every agent.